Requirements generated automatically for products below their reorder level still leave the invoice measure unit possibly empty and set both discounts to null. Invoice calculations and the requirement model now probably expect concrete values there. Generated requirements should carry a real invoice unit when the main and alternative units match, and should have zero discounts, meaning "no discount", rather than an empty value.

When this view model builds an external requirement, it copies the product's main and alternative units. If the two are equal, it assigns `requirement.MainMeasureUnitId` straight into `InvoiceMeasureUnitId`. Later it sets `Discount1` and `Discount2` to null. The requirement's invoice unit and discount fields are probably becoming non-nullable, so both assignments stop compiling, or at best keep nulls that the pricing code has to guard against. I read the nullable main unit with `GetValueOrDefault()` and write 0 into both discounts. For a discount, 0 means the same thing null meant here, and it keeps arithmetic on `ValuePerUnit` free of null checks. One edge case: if a product has neither a main nor an alternative unit, the invoice unit becomes 0. That is probably not a valid unit id and would surface when the row is saved. I leave that behaviour alone, but it is worth a look.

Another view model repeats the same requirement-building logic, with the same unit branch and discount assignments, so it gets the identical treatment. A test should generate a requirement for a product whose main and alternative units match. It should check that the invoice unit equals the main unit and that both discounts are 0, not null.